The setup screens (client/CS setup and company setup) still save and reload the profile without saying which one. They should always work on profile 1, so that changes made in setup are kept, and a cancelled setup reloads that same profile.

In the CS setup handler, a successful run takes oProfile from oCSSetupObj.Profile, calls Save() and then Load(). A failed run only calls Load(), which throws away in-memory edits. The company setup handler works the same way around oCompanySetupObj.Start(). A third handler also reloads in its Else branch. None of these calls names a profile, so they depend on whatever default Profile.Save and Profile.Load fall back on. I want that target stated explicitly. I read the 1 as a profile or company number, but that is an inference, and I should confirm it against the Profile class.

Every Save and every Load in these handlers must pass the same value. Otherwise a save followed by a reload could read back a different profile, or a cancel could reload the wrong one. I should probably not rely on an optional default in Profile. Stating the target at each call keeps these paths unambiguous. Other callers of Save/Load elsewhere in the project still need a look to stay consistent. A test should show two things. A completed setup, once reloaded, holds the saved values of profile 1. A cancelled setup reloads profile 1 unchanged.